The credits screen is full of bare numbers. Sprite 755, the portrait that fades in and out around the credits, is referred to by its raw number in about ten places. The right edge and bottom of the screen are written as 384 and 280 in the slide-in and the witch/letter animation. Elsewhere in the same file the code already uses the global movie dimensions. I want the credits to name the portrait sprite and use the shared screen size. That way the meaning is clear and a resolution change cannot leave the credits out of sync. Visible behaviour should stay the same.

Right now the credits class adds sprite 755 to `lstActiveSprites` and sets its member to 26. It places it at (192, 140) and drives its blend and visibility in three places. The first is the skip handling, where blend ratchets up with `Math.Max(skipFrameNr, currBlend)` while `skipFrameNr` is between 1 and 100. The second is the first 50 outro frames, where the blend falls as 100 − 2·frame. The third is the range 14422 ≤ frame < 14522, where it fades back up before being hidden at frame 14522. Every one of these sites spells out 755. A misspelt copy would quietly address the wrong sprite, and the number gives no clue what the sprite is.

The hardcoded geometry is the second problem. Sprite 753 starts off-screen at 384 + 160, so 384 is the movie width. In the credits-actions code the witch and the letters it drops are placed at `280 - witch.locY`, and the centred text start is `(384 - content.Length * 11) / 2`. Those 384s are the width again, and 280 is probably meant as the movie height, which I should confirm. The same method already uses `Globals.movieWidth/2` and `Globals.movieHeight/2` to centre sprite 1 at frame 14522, so the file mixes two conventions. If the globals ever differ from these literals, the credits drift in some places and not in others.

My plan is to name the portrait through `Constants.SpriteCastNr.PortraitAlpha`. If that entry doesn't exist yet, I'll add it with value 755. I'll also swap the width and height literals for `Globals.movieWidth` and `Globals.movieHeight`. A local const in this class would be simpler, but a shared constants class makes the name available to any other scene that touches the same channel. That other use is only a possibility and still needs checking. I'm deliberately not renaming 292, 752 and 753 or the 192/140 positions in this pass. Their roles are less settled, and naming them wrongly would be worse than leaving the numbers. The comment "sprites 752, 753 and 755" stays as is.

Edge cases are mostly about value equality. The replacement only keeps behaviour if the constant is exactly 755 and the globals equal 384 and 280. That needs checking before I touch anything. Because `dctSprite` is keyed by int, the constant must be an int (or convert implicitly) so the indexer and the list initialiser still compile. The `-160` off-screen start for 752 and the `+160` offset for 753 keep their meaning, since only the 384 base becomes symbolic. The letter spacing of 11 and the `charNum` arithmetic are left alone. That keeps `xLocText` numerically identical if the width is 384.

Nothing else in this file should need to change. I do want to search the project for other uses of 755, 384 and 280 that mean the same thing. Fixing those may be a separate pass, but I want to know about them.

For testing, I'd pin down that the constant equals 755 and the globals equal 384 and 280. That would guard this change against a silent shift. A behavioural check would step the credits update loop and assert the portrait sprite's blend at a few frames. One is outro frame 25, where the blend should be 50. Another is frame 14472, where it should also be 50, followed by visibility false at frame 14522. I'd also check that sprite 753's initial location is (movieWidth + 160, 140), and that a dropped letter's y equals movieHeight − witch.locY.